Generating code for an alarm table can fail or produce incomplete declarations. With a compiler older than 3.5.2, or when no alarm classes are determined, the font table is never built, yet the generator still tries to declare a font array sized from it and fails. Tables that do use row spans also get no row-span array declaration. Generation should work for every compiler version and class setup. It should declare a font array only when fonts exist and always declare the row-span array when row spans are in use.

Right now the font collection in Initialize runs only when CompilerVersions.GE_V35_2 holds and _alarmClasses is non-null. Otherwise _usedFonts stays null. When the additional members are built later, String.Format reads _usedFonts.Length - 1 unconditionally. The comment there says _usedFonts must be non-null, but it admits the two exceptions, and those exceptions throw. On 3.5.2+ with no classes determined, the font work outside the per-class loop is also skipped entirely, even though it does not depend on the classes.

I want to keep the compiler-version check as the only gate for building the table and move the null test for _alarmClasses into the per-class loop condition. That way a 3.5.2+ build always ends up with a font set, possibly without any class fonts. I do not want to force _usedFonts to an empty array everywhere. An empty array would yield a declaration of ARRAY [0..-1], so I make the member string empty when _usedFonts is null. I still need to check whether a non-null but empty font set can reach that format call on 3.5.2+. If it can, that needs its own guard.

The row-span branch only sets _iArrayUpperBoundIndexRowSpan to -1 and clears stRowSpans in its if-case. The other case needs the bound set to _iArrayUpperBoundIndexAlarmStorage and a gen_iarrRowSpans ARRAY of USINT declared over it. Tests should cover a compiler below 3.5.2 (no font member, no exception), 3.5.2+ with null classes, and a table with row spans, checking the declared bound.